Property getters such as Threshold, Value and Enabled return the temporary storage's value whenever storage exists, even when that particular property was never set in it. This hides the real value on the native object or the declared default. Reads should only take the stored value when that property was actually assigned there.

Right now each getter checks only whether __VCL_TMP_Storage__ is non-null. If it is, the getter returns the field from storage, for example Threshold.Get(), Value.Get() or Enabled.Get(). The native handle path, and after it the default, are reached only when storage is null. So once storage holds a pending value for one property, every other property on the object reads from a storage field nobody wrote. That field probably yields an empty or zero value instead of the live native value or the default. The storage fields expose IsAssigned(), so the fix is to require storage non-null and the specific field assigned before returning from storage. Otherwise the getter falls through to the existing handle and default branches. That keeps "storage wins" for values that were really set.

The same pattern appears in many other component getters across the library. Enabled, Width, Height, MinRadius, DMOName and others all need the identical per-field check so behaviour stays consistent. A test should cover three cases. First, assign one property while storage is active and read a different one; it should return the handle value or the default. Second, read the assigned property; it should still return the stored value. Third, with no storage at all, behaviour should be unchanged.